The web hosting backend no longer builds against the current shared libraries. The statistic interval members it uses for daily, hourly and monthly rounding do not exist under those names. The instantiator type is no longer reached through the backend plugin class. The bandwidth-stop call lacks an argument list that the provisioning engine now requires. The appliance-mode check resolves to the wrong Constants. The service should compile and behave as before.

This service file is one of several that need edits to build against the shared WVH and plugin assemblies. The interval-rounding switch truncates a DateTime to the start of the day, hour or month. It names StatisticInterval.Daily, Hourly and Monthly, which now need to be OneDay, OneHour and OneMonth. Weekly apparently stays as it is. The constructor refers to ServiceBackendPlugin.SCInstantiator, which probably no longer resolves that way, so I use plain SCInstantiator. When bandwidth is exceeded, the service calls InvokeSvcMethodOnVirtualService with only the ID and method name. That overload seems to be gone, so I pass an explicit empty object array. The remote-object getter reads Constants.APPLIANCE_MODE. A bare Constants is now ambiguous or wrong, so I fully qualify it as Minonex.WVH.Constants rather than add another using that could clash elsewhere.

The virtual service class has the same kind of interval switch, so it needs the same renames. The chart label-format switch should map the new One* members onto their existing formats. I keep this to the smallest edits that compile and avoid redesigning the enum usage. A test should check that rounding still gives midnight for OneDay, the top of the hour for OneHour and the first of the month for OneMonth. It should also check that the stop method is still invoked with no arguments.